When creating orders, picking the option that says the delivery destination is the billing party does not make the row's customer the billing code. The override is tied to the wrong radio button, so billing codes end up wrong. Choosing that option should bill the row's customer.

Right now, after the rb_seikyu_sitei block sets in_str_buy's billing fields, the code checks rb_todoke_dou_irai.Checked. If that button is checked, it overwrites in_str_buy.seikyu_cd with BlankCheckValue(rowT("customer_id")). The Japanese comment inside the block says this case is for when the delivery destination is the billing party. By its name, rb_todoke_dou_irai is probably the "same as requester" choice, not "same as billing." So the override fires on the wrong option and is skipped on the intended one. The fix is to test rb_todoke_dou_sei instead and change the English comment to match.

I'm keeping the existing position, after the rb_seikyu_sitei block. That way, when rb_todoke_dou_sei is checked, the customer code still takes precedence over any billing code set earlier. I still need to check whether rb_todoke_dou_irai is used elsewhere in the file for its own meaning, and whether these buttons share a group. A test should confirm two things: choosing rb_todoke_dou_sei gives seikyu_cd equal to the row's customer_id, and choosing rb_todoke_dou_irai no longer changes seikyu_cd.